The file list on a user's space page misbehaves in several ways. A `.url` shortcut should open the address stored inside it. Any quotes or ampersands in that address must stay intact inside the link. Choosing to sort by size, largest first, should reorder the list. A search started while the thumbnail view is active should still find plain text files and return to that user's space. A user name ending in a backslash should not break the page's script. Visitors rely on this list to browse and find shared files, so each of these should just work.

The space page, mypane.aspx, lists a user's shared files from the AllPath table. Fixing it means changes to the page's code-behind and probably to searchfile.aspx as well. The test can only reach these through the browser, so it should pin down behaviour, not structure. For a `.url` file, the page should read the `URL=` line from the shortcut on disk. It should place that address in the anchor's href, HTML-encoded. The anchor keeps `target=_blank` and shows the file name as its text. My test address holds both `&` and a double quote, so the check proves they come out as `&amp;` and `&quot;` and the attribute is not cut short.

For sorting, the page appears to post back through `__EVENTTARGET` with `sort1` and `sort2` fields. I'll post "size" with "DESC" and expect the 2000-byte b.txt to come before the 5-byte a.txt. The default view is also checked, with a.txt before b.txt. That ordering is an observation about the default, not a claim about how it is chosen. The thumbnail view is reached by posting `imglist`. Searching from searchfile.aspx with `action=mypane` and an empty name should then include text files, not just images. It should also emit the script that sets `hiduser.value` to the owner. If the thumbnail mode currently narrows the search to image extensions, that filter must not apply here.

The last case is a user name ending in a backslash. It goes into a single-quoted script string, so the backslash has to be doubled, giving `'so_sort\\'`. Otherwise it escapes the closing quote. Quotes in the name need the same care, so I'll use one JavaScript-string escaping helper wherever the name is written into script. That beats patching each spot by hand. The test sets up its own files and rows under a fresh user, so it does not depend on other tests.